When one scheduler window closes, other open scheduler windows can stop processing their queues, at least under Mono. Closing a scheduler window should leave every other open scheduler window running. The closed window's transfer workers must stop touching it, whether or not they were busy.

On close, FrmScheduler aborts m_QueueThread and then loops over the m_MaxThreads workers, but it calls CancelTransfer(False) only on those whose State is CFtpThread.StateConstants.BUSY. The idle workers are left alone, on the belief that they end their own sessions when their idle time runs out. Until then they keep counting down and updating this window's panels, even though the window is closed. Under Mono that paint error leads to Application.Exit, which tears down every other open FrmScheduler and stops its queue.

The simplest fix is to drop the BUSY check and cancel every worker. I still need to check that CancelTransfer on an idle worker stops its countdown and closes its session without throwing. I also want to update the comment so nobody brings the guard back. A test should close one scheduler window while its workers sit idle, then confirm that a second window's queue keeps running.